Saving a cuota's general details (description, amount, remittance amount) also overwrites its four start/end time slots with whatever the incoming data carries. A caller that does not fill in the hours ends up clearing or changing the cuota's schedule. The general update should leave the stored hours as they are, and hours should change only when they are updated on purpose.

Right now the cuota update copies DESCRIPCION, IMPORTE and IMPORTE_REMESA, then copies HORAINICIO1..4 and HORAFIN1..4 straight from the DTO into the entity. Any DTO built without hours, or with stale ones, wipes or rewrites the schedule whenever someone edits only the price or description. I want this method to stop taking the hours from the DTO. I plan to assign each hour field to its own current value rather than delete the lines. It does nothing at run time, but the field list stays readable and it is clear the hours are meant to be kept.

Hours still need a way to change. The test calls a separate hours-only update, UpdateCuotasHoras, that copies all eight fields from the DTO. I still need to check which callers used the general update to save hours and point them to that one. The test should pin down two things. After the general update, a pre-set HORAINICIO1 and HORAFIN4 survive and an unset HORAFIN1 stays null, while the other fields still change. The hours-only update then sets all eight slots from the DTO.